In CGestorPuntosHuidaDisimulo, Init and Serialise store every condition in a throwaway local (flag, flag2, flag3) and then test that local in the `if`. This makes simple null and length checks harder to read than they need to be. The same clutter is being cleaned out of sibling classes. The goal is a plain, readable control flow with exactly the same behaviour.

Right now Init assigns `pMsbListaPuntos != null` to `flag`, `byIndex != null` to `flag2` and `text.Length > 0` to `flag3`, and then branches on each one. Serialise does the same with `_pRW.IsReading()`. None of these locals is read again after its `if`, so each is just an extra name between the reader and the condition. I'll put each expression straight into its `if`. Evaluation order and side effects stay the same: `IsReading()` is still called exactly once, before `BorraVars()`. The XYZ lookup, the ESC lookup, and the sector lookup through `GetIdEscenarioMundoVisualByName` and `FindSector3D` also keep their order.

I'm keeping the rest of each method as it is, including `num` and the loop structure. Wider rewrites like early returns would change how the code looks beyond this cleanup and make review harder. The other huida and compor classes get the same mechanical treatment, so the codebase stays consistent. Edge cases need no new handling. A null index entry is still skipped, and an empty ESC string still leaves `pSector` null with only the XYZ position set. A test should pin that down by loading a points list with one null entry and one entry without ESC, and by checking that a save and reload round-trip through Serialise gives the same state as before.